The main window no longer builds against the current production, stamping, filtering and natives libraries. Their names have moved on: stamp positions are now one nine-spot grid (top, middle and bottom rows, with "Centre" spelling), numbering modes have new names, the equality filter operator is renamed, and the native-redaction hook for productions lives in the natives library. The window should build again and keep behaving exactly as before. Branding from the production settings must still land in the same header and footer places, placeholders must keep their layout, and numbering choices and Yes/No field filters must map as they did.

Today the window builds a ProductionPlan from a production set item. It fills a stamp dictionary keyed by StampSpot.HeaderLeft, HeaderCenter, HeaderRight and the three Footer spots. It maps the "numbering" setting onto NumberingMode.Document, OriginalPage, Field, with Sequential as the fallback. It takes RedactNative from NativeProductionHook.For(p). The placeholder template puts the header at HeaderCenter, the bold wording at Center and the footer at FooterRight. The field-filter helper builds its condition with FilterOp.Equal. Those names are probably what the libraries no longer expose, since the exhibit stamps window and the other MainWindow partial are being moved to the same new names.

The fix is a straight rename with no change in meaning. Header spots become the top row of the grid: brand_left_header goes to TopLeft, brand_center_header to TopCentre, brand_right_header to TopRight. The footer keys go to BottomLeft, BottomCentre and BottomRight, and the placeholder wording goes to Centre. I could add a local translation layer that keeps the old names alive, but that would be a second vocabulary for the same nine spots. The exhibit stamps window already works from the grid, so the production code should use the same names. The hook becomes Studio.Natives.SpreadsheetProductionHook.For(p). I qualify it fully because the natives namespace is probably not imported in this file, and I don't want to risk a clash with another type of the same name.

The numbering mapping is where a slip would change output, so I match it case by case. "Document level" becomes DocumentLevel. Both "Original page numbers" and "Existing production numbers" still become Original. "From a field" becomes FromField. Anything else, blank or unknown included, still falls through to PageLevel, which takes the place of Sequential. The other settings keep their existing logic: the digits default of 7, the "Yes" test for page numbers, and the start value.

FilterOp.Equals is an enum member whose name matches object.Equals. Member access on the enum type should resolve to the member, but I will check that it compiles to the enum value and not a method group. The Yes/No handling stays the same: only "Yes", in any case, becomes true.

Elsewhere, the other partial of MainWindow needs the same stamp renames, and callers of IdDialog need IdDialogChoice.Primary in place of the old result names. I still need to look for any remaining uses of the old StampSpot, NumberingMode or FilterOp names. Tests should pin down three things: each brand_* setting lands in its top or bottom spot, every numbering string maps to the intended mode with the fallback at PageLevel, and a Yes/No filter compares against a boolean with the equals operator.